The test session can only send stored messages by number, and it waits a fixed 150 ms after each one with no check that the client received it. Tests need to send modified message text, for example an altered answer id or speech time. Every send should also be confirmed before the test goes on, so tests stop being flaky.

Right now the loop over message numbers does everything inline. It reads the single file in MessagesFolder matching the number, parses the root's Topic attribute, and maps that to EnumTopic. It frames the Unicode bytes, calls SendRaw, and then sleeps 150 ms, relying on the read loop logging each message before handling it. That gives no way to send altered text. New tests need this: one replaces AnswerId, one replaces RemainingSpeechTime. The bare sleep is also a guess. On a slow machine the message may not have been read yet.

I'll pull the send out into a public SendXml(string text) and have the number loop call it with Message(number). Message probably needs to exist or be public, since tests call ClientSession.Message. Because the read loop logs first, I can count log lines ending with the text before sending, then WaitFor that count to grow, and assert "message not logged" if it doesn't. Counting, rather than just checking that a line exists, matters because the same text may be sent twice. A short 100 ms sleep afterwards still gives the handler time to start, and Settle still runs after the batch. Tests should cover resending a modified message and check the UI reflects it.